The temperature/humidity sensor device class selects the value attribute (current, minimum, maximum) and the temperature channel using enums that do not belong to the sensor's own driver. Every read of temperature, humidity, sensor offsets and thermistor parameters depends on those foreign codes happening to match what the sensor driver expects. I want all of these calls to use the sensor driver's own attribute and channel codes. Readings, bounds, probe detection and thermistor setup should then follow the driver's definitions, and the class should not depend on unrelated enums.

Right now every driver call in this class that takes an attribute selector gets a cast from PropertyValues: ValueIsCurrent, ValueIsMinimum or ValueIsMaximum. The channel argument of getTemperatureData and InitializeThermistor comes from AChannel.ChannelCh1, ChannelCh2 or ChannelCh3. These go into getTempSensOffset, getHumSensOffset, getTemperatureData, getHumidityData and getThermistorExpParams, with a cast to short or ushort. The code works only as long as those enum members carry the same integers the sensor driver uses. Nothing in the types enforces that, because the casts drop any type information.

The sensor driver's interop exposes its own constants for this, TLTSPBConstants. They cover the attribute selectors (set, minimum and maximum value) and the temperature channels 1 to 3. The cause of the fragility is that PropertyValues and AChannel probably belong to a different device's interop or a shared layer. If their values ever drift, the class would quietly ask for the wrong attribute or channel, with no compile error. I would rather fix that at the source than add comments asserting the values line up.

The fix is a one-for-one substitution. ValueIsCurrent becomes TltspAttrSetVal, ValueIsMinimum becomes TltspAttrMinVal, ValueIsMaximum becomes TltspAttrMaxVal, and ChannelCh1/2/3 become TltspTemperChannel1/2/3. I keep the existing casts to short and ushort, since the driver signatures take those types. One alternative would be a local enum mapping to the driver values, but that only adds another layer that can drift. Using the driver's constants directly makes the driver the single source of truth. I leave the control flow as it is, including the nonzero-status checks, the negative-status-or-infinity probe detection and the Reload events, because only the argument values change.

Some edge cases need care. The offset read at the top uses a literal 11 as its channel. The comment there says SetTemperatureOffset writes to that same channel, so I leave the literal alone rather than swap in a channel constant and break that pairing. The read-before-write in SetR0Coefficient and SetBeateCoefficient must keep fetching the current set value so the untouched parameters go back unchanged, and TltspAttrSetVal is the right selector for that. In InitializeThermistor, the three getThermistorExpParams calls and three getTempSensOffset calls must map current to set, minimum to minimum and maximum to maximum. If minimum and maximum are swapped, LowerBound and UpperBound are inverted. The Fahrenheit offset conversion without +32 is independent of this and stays.

I still need to check the rest of the project for other uses of PropertyValues or AChannel with this driver. The simulated sensor generates its values from Random and probably makes no driver calls, so it should need nothing for this. Its ch2Random fix is a separate correction. Once no code path uses the old enums with the sensor driver, the reference to them may be removable, but I need to look before dropping it.

A test should pin down the mapping. For each read, the attribute passed for the current value should be the driver's set-value code, and the minimum and maximum reads should pass the minimum and maximum codes. Channels 1 to 3 should reach getTemperatureData as the driver's channel 1 to 3 constants, and the offset reads should still use 11. Against a fake device that records its arguments, I would check that after InitializeThermistor each property's LowerBound and UpperBound come from the minimum and maximum calls respectively. On hardware, a smoke check that each bound pair brackets its current value would catch a swapped selector.